TownHeader.Initiate is cluttered with redundant casts. The army's Location component is cast to Location twice, and icon is cast to MeshRenderer even though it is probably already declared as one. This makes the method harder to read. The code should be cleaner, with behaviour unchanged.

In Initiate, the check for a Location component wraps GetComponent(typeof(Location)) in two nested Location casts. A single cast is enough for the Unity implicit-bool test. Later the code casts icon to MeshRenderer before setting material.mainTexture to the faction icon. That cast is probably a no-op, but I should confirm that icon's declared type exposes material, meaning it is a Renderer or a subclass. If it is, I can drop the cast and call icon.material directly. The same tidy-up of needless casts is going on in neighbouring scripts, so this fits the pattern.

I am leaving the repeated GetComponent(typeof(TextMesh)) calls and their structure alone so that this stays a pure simplification. Nothing observable should change. Names and colours should still appear only when a Location exists, the texture should still be assigned, and the header should still be parented to the army. A compile check plus a quick scene test with a town and with a plain army covers it.